The NBC end-of-day export test (J1_27) sometimes counts tickets that other tests deliver. Those tickets land at a location with the same ID as the one this test creates. The test should see only its own ticket at a location no other test shares, so its counts are reliable.

Right now the test inserts a location with only a LocationDesc built from "Lot " and NewTag(). It lets the database pick the LocationID through RETURNING. It then creates one ticket, NBC1, delivered to that ID and calls RetrieveNBCFilesEOD with the location description. If another test inserts tickets with a hard-coded or colliding DeliveryLocationID, the generated ID can line up with it. Those foreign tickets then fall inside this test's export window and inflate what it sees. Making the description unique doesn't help when the rows are tied by ID.

My fix is to give the location an explicit ID from NewId(), passed as @p0, with the description moving to @p1. The ID comes from the same unique source the test suite already uses, so no other test's ticket should point at it. This probably needs NewId() to return values outside the range other tests hard-code, which is worth checking. I'm adding a short comment explaining why the ID is explicit. The existing assertions then pin down that exactly this test's ticket is exported.